When the schedule totals response contains a row whose ptype is unknown or can't be parsed, the schedule total grid doesn't update at all. It keeps showing its old contents, and only a logged error hints at the problem. One bad row should not hide all the fresh data. Such rows should still appear, with the type text left blank.

Right now each response item is parsed into atype with int.TryParse, and the code then indexes GlobalInfo.dir_ScheuleApplyType[atype] directly to fill Schedule_total_res_ptypestr. If the value isn't a key in that dictionary, the indexer throws. That covers an unparsable value, which falls back to 0, and 0 is probably not a key. From the existing comment, the catch logs the error, and since DataSource is only replaced after the loop, the whole refresh is dropped and the grid keeps stale rows.

I'll check ContainsKey before the lookup and simply not set the string column when the key is missing, so it stays empty and the row still gets added. TryGetValue would also work. Skipping bad rows would lose the other columns, and a placeholder label would invent a type. The raw ptype string is still copied into Schedule_total_res_ptype either way. A test should feed a response with one ptype that isn't in the dictionary, one garbage ptype and one valid row. It should check that all three rows reach the new DataSource, that the first two have empty type text, and that the valid one shows its label.